The gateway's principal-handling code is confusing to read. A local that holds a GFIDSPrincipal is named "identity", and a principal is cast to GFIDSPrincipal when it is assigned to Thread.CurrentPrincipal even though that cast adds nothing. Please tidy this so the code says what it means, with no change in behaviour.

In IsUserAdmin, Thread.CurrentPrincipal is cast with "as" to GFIDSPrincipal and stored in a variable called identity. That object is a principal, not an IIdentity, and IsInRole is a principal method, so the name misleads anyone reading the role check. I'll rename it to principal. The null check, which returns false when the user is not logged in, and the two role names LANDETROAdministrator and LocalAdmin stay exactly as they are. In the login path, gfidsPrincipal is explicitly cast to GFIDSPrincipal before it is assigned to Thread.CurrentPrincipal. If the assignment compiles without the cast, gfidsPrincipal is probably already a type that can be assigned to IPrincipal, so I'll drop the cast.

One thing to check before dropping the cast is the declared type of gfidsPrincipal. If the cast ever did a runtime check, removing it would change behaviour, and I don't want that. Existing tests should cover this. If a test is added, it should confirm that IsUserAdmin returns true for each of the two roles, false for any other role, and false when the current principal is not a GFIDSPrincipal.